The mdiPortal partial class, and several forms that use panels, fail to build cleanly. The bare type name `Panel` is probably ambiguous because another imported namespace also seems to define a `Panel` type. Several delegate types are also declared in the shared delegate list even though another part of the same partial class already declares them. The goal is for the project to compile again with every panel reference pointing clearly at the WinForms panel. The cross-thread invoke helpers, template-button rendering and quick-bar panels should behave exactly as they do now.

The file with the shared delegate list for mdiPortal declares one `Delegate Sub` per cross-thread helper. Two of them, `AddNewLinkProcessHandler` and `ApplyTemplateButtonsToPanelHandler`, take a parameter typed as bare `Panel`. The same bare name is used across the project: `InitializeTemplateButtons`, `ApplyTemplateButtonsToPanel`, `SetPanelSuspendLayout`, the `ControlPanels` property on frmMainModule, `clsQuickBarMenu`'s fields, `PanelActive` and others. At least one form imports `TorneRel.Windows.Forms`. My working assumption is that some imported namespace also exposes a `Panel` (and maybe a `Button`) type. That would make the short name ambiguous, or worse, silently bind to the wrong type. I still need to confirm which import causes it, but either way the remedy is the same.

I could drop or alias the offending import. That would probably break whatever else relies on it, so I won't. I could also add a file-level `Imports Panel = System.Windows.Forms.Panel` alias. That only helps the files it is added to, and it hides the intent. Writing out `System.Windows.Forms.Panel` at each use is more verbose, but it is explicit and local, and it survives future import changes. It also matches how the designer already declares controls such as `System.Windows.Forms.CheckBox`. I'll do the same for the two ambiguous `Button` usages in the quick-bar click handler and the template loop.

The second problem is duplicate delegates. `SetPanelSuspendLayoutHandler` and `SetPanelResumeLayoutHandler` are declared in the shared list and again right next to their methods in the template-panel file. Two declarations of the same nested type in one partial class is a compile error. The copies beside the methods are the ones that read naturally, so I keep those and delete the entries from the list. I'm treating `CreateTabControlHandler`, `CreateTabControlStartUpHandler`, `DialogLoadingHandler`, `HideDialogLoadingHandler`, `DoFlagRealtimeDataHandler`, `DoReceiveDataHandler`, `Ipdaemons1CallBack`, `SetButtonStyleAZHandler`, `SetNameToolStripBrowserHandler` and `SetValueToIpportCallback` the same way. They are probably also declared beside their methods in other partial files, or simply unused. Before deleting each one I'll search the project to confirm a surviving declaration exists wherever it is still referenced. The surviving declarations for the two layout handlers carry no `Private` modifier, so their accessibility now comes from those declarations. Nothing outside the class should depend on that, but it is worth a glance.

The main edge case is delegate signature matching. `New SetPanelSuspendLayoutHandler(AddressOf SetPanelSuspendLayout)` only compiles if the delegate's parameter type and the method's parameter type resolve to the same `Panel`. So every delegate and the method it wraps must be changed together. This applies to `ApplyTemplateButtonsToPanel`, both layout helpers, and whatever method backs `AddNewLinkProcessHandler`. Casts need the same treatment. The timer tag in the template renderer and `clsQuickBarMenu.Panel` in the quick-bar handler are both cast with `CType(..., Panel)`. A cast to the wrong type there would throw at runtime rather than fail the build, so those casts must name the WinForms type as well.

The change also reaches frmMainModule's `ControlPanels` list, where the property type, the setter and the `For Each` loop variable have to agree. It reaches `ImpactSector`, which builds a new list for that property, plus `frmDialogTemplate.SetNewPositionControl`, `frmTickerProperties.SetCheckBoxsPosition`, `GetIndexControlTemplateByName` and the `clsQuickBarMenu` fields, including the `PanelRelate` panel it creates per tab page. Any designer-generated code that passes these panels in should already use full names.

For verification, the first check is a clean build with no ambiguity or duplicate-declaration errors. Beyond that, a test should call `SetPanelSuspendLayout` and `SetPanelResumeLayout` from a background thread and confirm they marshal onto the UI thread without an invalid-cast or invoke error. It should also confirm that queued template button batches still land in the timer-tagged panel, and that clicking a quick-bar button still resolves its `clsQuickBarMenu.Panel`.